The furniture generator and the folder-picking helper are harder to read than they should be. Some names still say "kitchen" although the logic covers every furniture type. Others are opaque abbreviations such as `cfp` and `curveArr`. Some calls spell out full namespaces that the rest of the file writes in short form, and a door-width lookup carries a cast that looks unnecessary. The code should read consistently, with names that say what things are, and generated furniture and folder picking must behave exactly as they do now. The goal is easier maintenance, not a change in output.

The generator walks wall segments and handles door clearance for furniture types listed in `Furniture.doorWidths`. It offsets each furniture segment with a positive thickness away from the wall centre line by a thickness taken from `GetAdditionalDepth`. It then unions the segments and subtracts the walls. The logic is fine. The problem is how it reads. `GetAdditionalDepth` names its curve parameter `kitchenSegment`, but the caller passes a generic furniture segment, and the comment inside already talks about "a segment". The offset result is called `curveArr`, which describes its shape rather than what it holds. In the I/O helper, `PickFolder` stores its `FolderPicker` in `cfp`.

I want a rename-only pass. `kitchenSegment` becomes `furnitureSegment`, matching the call site. `curveArr` becomes `offsetCurves`, which pairs naturally with the existing `offsetCurve` taken from its first element. `cfp` becomes `folderPicker`. I considered making the offset handling more explicit, for example warning when `Offset` returns several curves. That would change behaviour, and the comment deliberately documents that only the first result is used, so I leave it.

Qualification should match the rest of the file. `CreateBooleanDifference` is already called on a bare `RhinoGeometry`, so `RhinoUtils.RhinoGeometry.XYPlane` can drop its prefix. `Rhino.Geometry.Curve.CreateBooleanUnion` and `Rhino.Geometry.Intersect.Intersection.CurveCurve` can also lose their namespaces. That only compiles if the file imports `Rhino.Geometry.Intersect` and nothing else in scope defines `Curve` or `Intersection`. I still need to check the using directives and add the `Intersect` one if it is missing.

The `(long)` cast in front of `Furniture.doorWidths[furnitureType]` is the one spot where removing syntax could change meaning. If the dictionary values are already `long`, the cast is a no-op. If they are something else and `DorvomexScalarToRhinoScalar` has several overloads, dropping the cast could pick a different overload or skip a truncation. That would quietly change the door radius. I need to confirm the value type of `doorWidths` and which overloads exist before removing it. If they differ, the cast stays.

No other call sites should need changes. `GetAdditionalDepth` is private, and renaming a parameter does not affect positional callers, though I should check that nothing passes it by name. A test should pin down the result of generating furniture for a fixed plan: the offset curves and door-clearance cutouts before and after should be identical. A useful fixture is a segment touching both exterior and interior walls, which should still take the exterior half-width. Door widths should also be checked, especially if they are not whole numbers, to catch any overload change from the cast removal. Folder picking should still return `ResultPath` on confirm and an empty string on cancel.